The Contact comparison method casts its argument to a variable named timeRecord. It compares contacts, not time records, so the name misleads anyone reading or changing the sort logic. The local should have an accurate name, with the ordering left exactly as it is.

CompareTo on Contact casts obj to a Contact held in a local called timeRecord. It then orders contacts by LastName. If both last names are present, it uses string CompareTo. A contact with a last name sorts after one without (returns 1), two missing last names compare equal (0), and otherwise it returns -1. The name is probably a leftover from code that handled time records, and it makes the null-handling branches harder to read. I'm renaming it to otherContact and leaving the conditions and return values exactly as they are.

The same cleanup fits the todo update code. There, strArrays, users and user1 become oldParticipatingUsers, removedUsers and addedUsers, and contactForId becomes itemForId, because that lookup returns todos or appointments. No behaviour should change. A test should pin the ordering: non-null vs null gives 1, null vs non-null gives -1, two nulls give 0, and normal string comparison otherwise.